Medium plates that are turned off the line come back as not sendable in the turnoff buttress query (GetTurnoffButtress_ZB under TurnoffSendCan), even when they belong to an order that is under contract. They should be judged sendable according to their order, so that operators can ship them.

The query behind GetTurnoffButtress_ZB computes its YXN column by calling FUN_ISYXN_BJ(a.BILLETID, a.PLY). It passes the plate thickness as the second argument. The YXN value comes out wrong for turned-off plates whose order has a contract. The cause is probably that the function expects an order number and looks it up against contract data such as sel_pactdetail, so a thickness never matches. I still need to check the function's signature to confirm what its second parameter stands for. The call sits inside the select of a query in the roll manager server. The smallest fix is to pass A.ORDERNO in place of a.PLY. I would rather do that than write a new lookup inline in the SQL.

For the test I set up a plate that should clearly pass. I add a sel_pactdetail row linking an order to a contract. I add a kcz_turnofflist row for a billet on that order, with ply 20 and storage status 501602, plus a matching kcz_turnoffbuttresslist row. Then I call TurnoffSendCan's GetTurnoffButtress_ZB filtered on that billet and assert that YXN equals "Y". If the function's decision also depends on thickness or on storage status, this fixture does not show whether those fields still matter.